This filter node's signal input (L0, a double analog waveform) is marked optional. The node cannot do anything useful without a waveform to filter, so a diagram that leaves it unwired should be flagged as an error at edit time instead of being accepted.

In Init, after base.Init runs, the node creates its terminals. L0 is the DoubleAnalogWaveform input at (0, 5), and its Usage is set to TerminalUsage.Optional. The comment next to it says outright that only the signal input is optional. That is backwards for a filter: the waveform is the thing being filtered, and the filtered output is also a waveform that depends on it. Leaving it optional lets an unwired node pass validation. Parameter terminals such as L1, a Double, can reasonably stay optional because they probably have defaults.

The fix is to set L0.Usage to TerminalUsage.Required and reword the comment so it no longer claims the opposite. I leave L1 and the terminals after it alone. I am not adding a separate null-input check at run time, because terminal usage is the mechanism the model already provides for this. Other filter nodes in the project may have the same flaw and should get a look. Any existing documents that leave L0 unwired will now show an error, which is the point of the change. A test should create the node and assert that L0's Usage is Required and L1's is still Optional.